Looking up a parameter by id only works for parameters that existed at the first lookup. Parameters created or loaded later come back as null, and destroyed ones can still be returned. Lookups should reflect the parameters that exist at the time of each call.

Today the lookup by id calls InitDictionary, which fills parameterDictionary once and never refills it. A parameter made after that first call is missing from the dictionary. The indexer then throws KeyNotFoundException, and the lookup swallows it and returns null. A destroyed parameter keeps its entry, so callers can get a dead object back. Rebuilding on every call would fix this but costs a scene scan per lookup. Instead I rebuild only when a lookup misses or when TryGetValue returns a value that compares equal to null, which is how a destroyed Unity object shows up. I clear the dictionary in that case and let InitDictionary rebuild it.

A lookup for an id that truly does not exist now rebuilds every time. That is acceptable for correctness. A null id is already turned into string.Empty before the check. Variables has the same lookup and needs the same treatment. The test should create a parameter after the first lookup and destroy another one. It should then assert that the new parameter is found and that the destroyed one returns null.